The foot-to-millimetre factor 304.8 is still typed as a bare literal in two places: the R1 rounding helper and the sheet-scale calculation for tag placement. Both should use the shared named value so every foot/millimetre conversion stays consistent and is easy to find.

R1 converts a foot value to millimetres by multiplying by 304.8 and rounding to 0.1 mm. That feeds the hydraulic-network data handed to IAColuna. In the tag-placement code, mmFt divides Math.Max(1, _escala) by the same 304.8 to get feet per sheet millimetre. The number is correct in both places. The problem is duplication: it is a magic literal that sits apart from the project's named conversion factor, and a typo in either copy would silently skew either the AI input or the tag offsets.

I'll swap both literals for FT_MM and leave everything else alone, including rounding to one decimal and clamping the scale below 1. I still need to check that FT_MM is reachable from this class and equals exactly 304.8, and that it is a double, so the division stays floating-point. A test should pin down that R1(1.0) returns 304.8 and that mmFt at scale 50 and at scale 0 produces the same values as before.